The IDF business objects in the storm library still reach the database context through a `Singleton` that comes from the host application's VO3.Resource namespace. Imports, removals and curve deletions can therefore end up on a context the library does not own. The library should use its own StormLibrary context throughout, so it works without that outside dependency.

Today every database call in this class goes through an unqualified `Singleton.DBContext`. Those calls cover recording a newly added IDF group in `ImportedItems`, removing an IDF group when `deleteFromDatabase` is set, removing curves in the collection-changed handler for `e.OldItems`, and `RemoveIDFCurve`. The `using VO3.Resource;` directive sits inside the `StormLibrary.BusinessObjects` namespace block, so it is probably what binds `Singleton` to a type from that namespace rather than to the library's own one. The sibling monitored-data, storm and evaporation classes are being moved the same way, so this file has to follow.

I will drop the VO3.Resource import and write `StormLibrary.Singleton.DBContext` in full at each call site. Simply removing the import might let the name resolve through the enclosing namespace, but spelling it out removes any doubt, and it is the form the other files use. I still need to check that nothing else here depends on VO3.Resource, such as resource strings or helpers, or the file will not compile. The rest of the behaviour must not move. The database removal still runs before both in-memory collections are updated, and a name that already exists still returns null without being recorded. A test should check that adding IDF groups and removing groups and curves all act on the StormLibrary context's `ImportedItems` and `RemoveItem`.